Right now the game test harness lets a test pass while exceptions are being logged during simulated frames, and while RPCs fail because a method has no [PunRPC] attribute. The engine only logs these problems, so broken behaviour goes unnoticed. Any such error logged while a test advances frames, including through key taps, should fail that test at the frame where it happens.

At present the GameTest base class just loads the scene in its constructor. Frames calls Engine.Step in a loop and checks nothing. Tap calls Engine.Step directly around the press and release. Whatever the simulated engine logs through UnityEngine.Debug goes nowhere the test can see. I plan to subscribe to Debug.Logged once, in a static constructor, and collect into a static list every message that starts with "Exception" or contains "no [PunRPC]". Frames then asserts the list is empty after each step, so a failure points at the step that caused it instead of surfacing at the end. Tap has to go through Frames(1) and not call Engine.Step itself, or key handling would slip past the check.

Because the list is static and shared, I clear it after Scene.Load in the constructor. That way errors from loading, or left over from an earlier test, don't leak in. I clear it again in Dispose. Exceptions logged during scene load are therefore ignored on purpose. Turning this on will probably expose tests that were quietly going wrong. The room test in RoomTests needs attention: it looks up "ChestLarge(Clone)" by name, and that is ambiguous if more than one chest exists. It should select the single chest at z == 300. A good check is a test that triggers a logged exception mid-frame and fails at that frame.